In the debit-notes-with-inventory spreadsheet, the dropdown validations for the unit, "Rounding Off", "Expenses / Income" and "Duties and Taxes" columns are sometimes missing. This happens when the matching header is the last used column of the template sheet, because that column is never checked. In the unit-column setup, a header that cannot be found at all leads to validation being built against a column index of -1 instead of being skipped. All four validations should apply wherever the header sits, including the last column. When no unit header exists, the unit setup should do nothing.

Each of the four setup routines reads `templateWorkSheet.UsedRange.Columns.Count()` into `actualColumnCount` and walks header cells with `columnIndex` starting at 1 while `columnIndex < actualColumnCount`. Worksheet ranges here are addressed from 1 (`Range[1, columnIndex]`), so the used columns are 1 through `actualColumnCount`. The strict less-than therefore never looks at the final used column. The last column of a template is a natural place for something like "Duties and Taxes", so that is where the validation quietly disappears.

The fix is to make the upper bound inclusive, `columnIndex <= actualColumnCount`, in all four loops. They share the same pattern and the same off-by-one, so fixing one and leaving the others would be inconsistent. I considered changing the start index to 0 instead, but XlsIO ranges are 1-based, so that would read an invalid cell rather than fix anything. I also keep the loop bodies as they are. The unit loop breaks on the first match, and the other three gather every column that carries the title, as their comments describe.

The unit routine has a second weakness. `dataColumnIndex` starts at -1 and is only set inside the loop, and only when `rowCount > 0`. The code after it builds a validation range from `dataColumnIndex`, which means a missing header leaves -1 to flow into range construction. I add an early return when `dataColumnIndex` is still -1 after the search. That also covers the zero-row case, where the loop never runs. The other three routines already sit entirely inside their `RowCount > 0` block, and each one seems to act per match. They probably have no such sentinel problem, but I should check how they use the collected indices after the loop.

One edge case still needs a look. With the wider bound, `Range[1, columnIndex].Value` in the last column could be empty. `.Value` on an empty XlsIO cell usually returns an empty string rather than null, so `ToUpper()` should be fine, but I want to confirm that. Tests should pin down three things: a template whose target header is the last used column gets its validation, a template without a unit header does not throw and adds no unit validation, and templates with the header in an inner column behave as before.